Two internal static helper classes are both called Module1, one in the 1410 converter adapter and one in the tag conversion utilities. The name says nothing about what either class does. Each should get a descriptive name, so readers know what a call is reaching for.

In the converter adapter, Module1 holds the vibro parameter naming (GetVibroParamName), the empty-limits check (IsRegionEmpty) and the release of the unmanaged vibro and tacho channel tables. Call sites across the adapter, including this file's parameter naming and validity code, go through Module1. In the tag conversion library, a different Module1 packs tag fields by shifts. Several enum summaries there call their enums "Module1's twin", which points at the wrong idea once the class has a real name. I am renaming the adapter class to ConverterHelpers, since that matches its summary, and the tag class to TagPacker. A partial rename, such as a wrapper or alias, would leave the old name in place, so I prefer a plain rename.

Nothing changes in behaviour; only references move. In this file, the GetVibroParamName and IsRegionEmpty calls switch to the new name. The other adapter files and the enum doc comments change too. I still need to search the project for any remaining Module1 references, string uses or reflection included. A successful build is the real test, along with the existing naming and validity tests still passing unchanged.